The stock-client detection in the widget gives wrong or missing results. If the DFCF probe fails, for example on a second run or when a logged-in account has no watch list file, the BRITEZA and DZH clients are never checked. An account whose watch list file has no watch list line shows the previous account's stocks. Every snapshot in the DFCF user list ends up showing the final set of users. BRITEZA detection settles on the last matching folder, not the first. Each client should be detected on its own, and each account should report only its own data.

Right now getProducts wraps ShowDFCF, ShowBRITEZA and ShowDZH in one try with an empty catch. Any exception in the DFCF probe silently skips the other two. There are known ways for ShowDFCF to throw. The guest entry is added to DFCF_UsersDic with Add, so a second run on the same instance hits a duplicate key. For a logged-in uid taken from the log, the StockwayStock.ini under config\User\<uid> is opened with File.Open outside any try, so a missing file throws out of the method. Either failure costs the user the BRITEZA and DZH results, which have nothing to do with DFCF.

I want to give each probe its own try. For BRITEZA and DZH, a failure should mean the client is treated as absent, so the catch sets IsHaveBRITEZA or IsHaveDZH to false. Otherwise a half-finished probe could leave the flag true with the data incomplete. DFCF is different. Whatever it read before failing is still valid per account, and on a repeated run the first run's data is already in place. So its catch stays empty and keeps what was read. I considered fixing the guest duplicate itself, with TryAdd or by clearing the collections, but that changes what repeated runs accumulate. Isolating the probes is the smaller step, and I'm only updating the comment there. Separately, a missing watch list file for a logged-in uid should not count as a failure at all. I'll check File.Exists and continue to the next matched log entry before opening the file. Checking first rather than catching also means no FileStream is opened for that uid. I still need to look at where DFCF_UsersDic.Add sits relative to that skip in this file. If it comes first, the skipped uid stays in the users dictionary without count entries. That is probably acceptable, but I should confirm it.

The second DFCF problem is DFCF_TempString. It is only assigned inside the loop over "自选股=" matches. When a file has no such line, the value from the previous account carries over, and that account's stocks get attributed to this one. The null check after the loop never fires in that case. I'll reset it to an empty string just before the loop, so a file without the line yields an empty string. The comment already notes that an empty string makes findDFCF_Count set the count to 0.

Third, DFCF_UsersList is meant to hold the users known at each step. It receives the same DFCF_UsersDic instance every time, so all entries alias the final state. I'll add a new Dictionary built from DFCF_UsersDic in both places, the guest block and the per-uid loop.

In the BRITEZA scan, the loop over BRITEZA_PathList has no break. The last folder holding BritezaW.exe wins, BRITEZADefaultPath reflects only that folder, and IsHaveBRITEZAPath reflects only the last folder tried. ShowDFCF already stops at the first hit, so I'll add a break after setting both values to match it. The loop's own comment needs rewording too.

The same DFCF code lives in the block-stock set panel module, and it has the same aliasing, missing-file and carry-over issues. It needs the same fixes there, and its BRITEZA loop likely needs the break as well. Tests should cover several things. With two accounts where the second file lacks a watch list line, the second account should get an empty string and a zero count. A uid with no ini file should be skipped, and later uids should still be read. DFCF_UsersList entries should differ as users accumulate. Making ShowDFCF throw, for instance by calling it twice, should still let BRITEZA and DZH be probed. A ShowBRITEZA exception should leave IsHaveBRITEZA false. With two folders containing BritezaW.exe, the first in list order should be chosen.